The Cordex and DPC DC system proxies each run their own copy of the DC mode state machine (float, equalize, battery test, mains failure) and of the regulation debug trace. They do this on identically named mode, battery-test and start/end timestamp fields, and the Cordex partial's own comment says it is the same as the DPC one. Any fix to mode transitions now has to be made twice, and the two copies can drift apart. The mode handling and its state should live in one place that both proxies use, with unchanged behaviour for each.

Today ProxyDcSystemCordex and ProxyDcSystemDpc both derive directly from ProxyDcSystem, and each declares MyDCMode, MyPreviousDCMode, _myBatteryTestState, _myPreviousBatteryTestState and the related fields. The Cordex class also holds ArmedThresholdLowVoltageForEqualize, _equalizeRemainingTime, and the full set of tick and DateTime stamps for the last mode change, mains failure, battery test and equalize. Its tick stamps are initialised to CompasStaticVars.CachedTickCount so elapsed-time checks count from construction. Each class then carries its own ChangeDcMode and debug trace over these fields. The exit actions run on the old mode before MyDCMode is overwritten, and leaving an ongoing battery test calls ExitBatteryTestMode with FailedCanceled and false.

I'll introduce an abstract intermediate class between ProxyDcSystem and the two proxies. It will own the mode fields, the timestamps and the state machine, and the Cordex state-machine partial becomes that class. A standalone helper holding the state would need every field access rewritten through it. Interface default methods would not work, because these are fields that the state machine mutates. A shared base class keeps every existing field name, so the per-proxy code that reads MyDCMode or _timeLastBatTestEnd compiles unchanged. The fields the subclasses use become protected, and MyDCMode, MyPreviousDCMode and ArmedThresholdLowVoltageForEqualize stay public.

The state machine calls two things that differ per device: UpdateCurrentIntegrationInfo(DateTime) and ExitBatteryTestMode(state, decideToChangeOfMode). I'll declare these abstract in the base class. Cordex marks its existing methods override, and DPC needs the same, which I still have to check there. The Cordex class declared MyDCMode as bare DCMode, so the base class needs a using static for SomeEnum to keep the bare DCMode name valid. Both subclasses must drop their duplicate declarations, or they would hide the base fields and the state machine would write to different storage than the device code reads. The base class also needs a constructor that takes the DcSystem and passes it on to ProxyDcSystem. I have to check that both subclass constructors still chain correctly.

Tests should pin down the mode transitions for both proxies. Requesting the current mode is a no-op. Leaving BatteryTest while the test is OnGoing records FailedCanceled without starting a second mode change. Leaving Equalize clears ArmedThresholdLowVoltageForEqualize. The end stamps are set on exit, and _timeLastBatTestEnd starts at DateTime.MinValue.